The unlock test for a user without fingerprint unlock checks only the view model's state after a wrong pincode. It never checks what the user actually sees. It should confirm that the fingerprint button is really hidden on screen, so that a wiring mistake between view model and layout gets caught.

In the start test, a wrong pincode ("4321") is typed. The test then asserts that UnlockViewModel's ContentState is Error and that the unlock activity is still current, and after that it types the correct pincode. That user has no fingerprint unlock, but nothing checks the rendered view. The matching host test waits on the view model's ShowFingerprintButton flag rather than on the button. So if the binding from that flag to the button's visibility broke, both tests could still pass.

I will look up fingerPrint_Button through unlock.FindViewById and assert that its Visibility is ViewStates.Gone. I check Gone rather than merely "not visible", because the layout should collapse the space, and Invisible would leave a gap. This needs an Android.Views import in this file. The host test gets the mirror check: once the flag turns on, ViewStates.Visible. Its login flow also gains an assertion that the register button is disabled before the password is typed.